The TCP client's receive-thread field is misspelled as "workerRevcThread". This makes the code harder to read and search. It should be spelled "Recv" to match the RecvProcess method it runs. Names across the codebase should be cleaned up similarly, with no change in behavior.

In the TCP client class, the connect method calls tcpClient.Connect with _host4 and _port4 and then takes the stream into ns. After that it creates a background thread running RecvProcess and stores it in workerRevcThread. "Revc" is a typo for "Recv". Someone grepping for the receive thread, or reading it next to RecvProcess, will trip over it. The fix is a plain rename to workerRecvThread. It covers the private declaration and the three uses where the thread is constructed, marked as background and started. The construction, the IsBackground flag and the start order stay exactly as they are.

The field is private, so no outside code should bind to the old name. Still, I should search for any other reference to workerRevcThread in this class, for example a shutdown path that uses requestExit, and probably in any subclasses or reflection-based code. Every hit gets the same rename so it still compiles. This is part of a broader naming cleanup. Elsewhere, for example, old_acctor_mc becomes LoadTownRelations. No new test is needed beyond the build and the existing connect and receive behavior still passing.